Every command, plugin and script that talks to a server has to cast the entry it gets from the manager's Clients collection to IrcCommands or IrcConnection before it can send a message, join, kick, ban or write a raw line. This is noisy and easy to get wrong, and a mismatched cast only fails at run time. Plugin authors should be able to call these members directly on the client they look up, with the compiler checking the calls.

Right now the command handler casts em.Clients[server] to IrcCommands for /me, /msg, /join and /cycle, and to IrcConnection for /raw and the default case that sends an unknown command as a raw line. The Lua bridge, the iTunes alias, GarraNix and the channel admin menu repeat the same casts, some with `as`, which turns a mismatch into a null reference rather than a cast error. The iTunes alias even documents the rule that the active server's client must be an IrcCommands. The casts exist because Clients holds values of a type too general for these calls. The fix belongs in the collection's declared type, probably a concrete client type that has both the IrcCommands and the IrcConnection members. Wrapping the cast in a helper would only move it somewhere else.

Once that type is in place I drop the casts at every call site and remove the rule from the iTunes doc comment. Command behaviour stays the same: /me still uses Substring(4), /msg still joins the words after the target, /raw and the default case still write the remainder of the line. I still need to check where Clients is filled, so that every value added matches the new type, and to look over the other plugins for leftover casts. A test should confirm that /me, /msg, /cycle and raw lines reach the client with the same arguments as today.